The text-shape enum's members have been renamed across the project, so the property-grid converter that lists text shapes no longer matches the enum. It should list the same five shapes with the same display text as before, so users see no difference.

Right now the text-shape converter's GetStandardValues yields five pairs of a TextShape value and its display string: the horizontal straight line, then arc outside and arc inside with character spacing by angle, then the same two with spacing by length. It refers to the members by their old names, Normal, ArcOutsideWithAngle and so on. Those names are changing with the rest of the enum rename that also touches ObjectGroupType, FlyingModeOptions, TriggerModeOptions and FlyingOverrideFlagOptions, so this file has to follow. The by-angle arcs take the plain outward and inward names, and only the by-length pair keeps a suffix.

I keep every display string and the yield order exactly as they are, because that text is what users pick from and probably what gets matched when values are parsed back. The risk is pairing a renamed member with the wrong label, for example swapping the by-angle and by-length arcs. A test should check that each of the five strings maps to its intended member and back again. Other uses of TextShape elsewhere in the project still need a look.